The test helper that automatically answers modal dialogs stops working when an answer opens another window. For example, answering a file dialog can raise a message box, and that box is never answered, so the test hangs. Every nested dialog should be answered too.

Right now the timer tick goes through the open forms. For each visible modal form it has not handled yet, it records the form's texts and calls `answer` synchronously inside the tick. If the result is not `DialogResult.None`, it sets `DialogResult` and closes the form. The problem is that `answer` itself can act on the dialog, for example by choosing a file, and that can open a further modal window such as a message box. That window runs its own modal loop while we are still inside the tick handler. The tick handler doesn't return, so no new tick reaches the timer to find and answer the message box, and the test stalls.

I'll keep the detection and bookkeeping inside the tick. The answering and closing move into a `BeginInvoke` on the form, so they run from the message loop and the tick returns right away. Later ticks can then find the nested window. I copy the loop variable into a local first so the delegate captures the right form. A test should drive a file dialog whose answer raises a message box and check that both are answered and the test finishes.